The province code read from the PROV_DI_COMP section of the Pregeo ini file comes out wrong. It keeps a trailing line break, and if another key follows "sigla=" it also picks up that key's name. PregeoSiglaProvDiComp should contain only the value, for example "RM".

Right now, when the section contains "PROV_DI_COMP]", the code splits the whole section on "=" and assigns righe[1] to PregeoSiglaProvDiComp. That element holds everything between the first and second "=". With a single key it is "RM" plus a newline. With "sigla=RM" followed by "altro=1" it becomes "RM", a newline, then "altro". The cause is that splitting only on "=" ignores line boundaries. I plan to keep the existing "=" split and then split righe[1] on Environment.NewLine, taking element 0. Strings.Split always returns at least one element, so the [0] cannot fail even when righe[1] has no newline. The existing IndexOutOfRange when the section has no "=" is unchanged. I am leaving that as it is and keeping the comment that warns about it.

Trailing spaces on the value are not trimmed, which matches how most of the other keys keep theirs, such as "RM " in the redattore data. The test already asserts "RM" followed by a newline, so that expectation changes to plain "RM". The fixture should also gain a second key ("altro=1") after sigla, so the test pins down that the following key name no longer leaks into the value.